The viewer decides whether a document is already open by comparing tab titles with the file name minus its extension. As a result, two different files with the same name in different folders are treated as one document, and the second file never gets its own tab. Open-document detection should go by the actual file location, ignoring letter case. "Open in new tab" should always open a new tab. Dropping a file when no tab is selected should not crash.

Right now the check that decides whether a document is already open walks the tab pages and matches `pageTag.Text` against `Path.GetFileNameWithoutExtension(dataPath)`. That compares display names, not files. So C:\a\report.xml and D:\b\report.xml look identical, and the second one just selects the first tab. I'll make the comparison use the tag's file path. Both sides get normalized with `Path.GetFullPath`, compared with `OrdinalIgnoreCase` because Windows paths are case-insensitive, and a tag with no path is skipped. `PageTag` probably needs a `FilePath` set wherever tabs are created. I still need to check `addTab` and the other places that build tags so this is filled in. The new-tab menu handler currently passes `isOpenedDocument(dataPath)` as the new-tab flag. That is wrong for that menu item, so it should pass `true` every time.

The drop handler indexes `TabPages[SelectedIndex]` with no check. When there are no tabs, `SelectedIndex` is -1, so I'll check it first and fall through to creating a new tab. Tests should cover:
- same-named files in different folders get separate tabs
- reopening the same path with different casing selects the existing tab
- dropping a file onto an empty tab control opens it without an exception